The keyboard plugin tests each look up form controls by name in their own way. The setup-form tests and the communication-settings tests each define a private helper that does the same recursive search by name. Other tests cast the first match by hand, so a missing or duplicated control name shows up as an index or cast error, or it passes without notice. I want one shared way for tests to look up a control by name inside a form or control, and I want every test to use it. The tests should then behave the same and fail clearly when a name is wrong.

Right now this setup-form test class has a private generic helper, Find<T>(Form, string). It calls form.Controls.Find(name, true), takes Single(), and casts the result. The communication-settings tests carry an almost identical copy that takes a Control instead of a Form. The form-opening tests in another class skip the helper and write ((CheckBox)f.Controls.Find(..., true)[0]) inline. That gives three spellings of one idea. The inline ones take the first match, so a duplicate name would pass without notice.

The natural home is TestClient, since every test class already goes through it, for example TestClient.WhenOpen. I'll add a public static Find<T>(Control control, string name) where T : Control. Its body stays the same: recursive Controls.Find, then Single(), then a cast. The parameter should be Control rather than Form. A Form is a Control, so the setup-form callers work without change, and the communication-settings tests pass a CommunicationSettingsUIBase control straight in. TestClient's usings already list Form, Application and Timer under aliases instead of importing System.Windows.Forms wholesale. So I'll add a Control alias the same way rather than a full namespace import, which could clash with other names there. System.Linq is already imported in TestClient for Single().

Keeping Single() rather than [0] matters. If a name matches nothing, or matches more than one control, the lookup throws instead of quietly picking one. For the inline call sites this is a small tightening. If any of them ever depended on taking the first of several matches, they will now fail, and that is the point.

With the helper in place, I'll delete the private Find in this class and point Map, Click and the direct lookups in the test bodies at TestClient.Find. I'll delete the private copy in the communication-settings tests as well, and drop that file's System.Linq using, which probably existed only for Single() there. I'll also replace the inline casts in the form-opening tests. No test behaviour should change beyond the stricter single-match rule. The existing tests themselves cover the helper, since they exercise both a Form argument and a plain Control argument. Still, it's worth checking that the whole suite still passes with the stricter lookup.